A route point today carries its grid position, forward and reverse KPs, geographic position and ellipsoidal KPs, but not the direction the route is heading at that point. Callers that need the tangent heading have to work it out again themselves. Each route point should carry that heading alongside its other physical data.

RoutePointInfo currently has eight Public Double fields: X, Y, FKP, RKP, Lat, Lon, EllFKP and EllRKP. There is nowhere to keep the tangent direction, so it is lost once a point is computed. I want to add a heading field between the KPs and the geographic position, and comment each field so its meaning is clear. I plan to declare the fields with Dim rather than Public. Inside a Structure, Dim still means Public, so nothing that reads these fields loses access.

The summary should say that RoutePointInfo is a value type. Assigning one copies all nine fields, so changing a copy leaves the original alone. I also want short aliases for RoutePlanner.wayPoint.midPoint and ExtendedMath.Math, probably so the heading computation can use them.

A new field defaults to 0 until something sets it. I still need to find every place that builds a RoutePointInfo and make sure each one fills in the heading. A stale zero would look like a real heading of north or east. Adding the field also changes the field order and size, so anything that saves or marshals the structure by layout needs a look.

A test should check two things. First, a point on a straight segment should get that segment's bearing as its heading. Second, changing a copied point should leave the original unchanged.